When a pattern starts, the axes whose start conditions are met never receive their command write, so they do not actually begin. On screen, the running instruction is never highlighted and no remaining-time tooltip appears. Every axis that is due to start in a cycle should both get its RFL set and have its command written. The execution display should then show the active instruction and its remaining time promptly after Start.

StartCommands works in three passes. First it fills the field StGo with which axes start this cycle: phase WAIT, Ok set, and GroupReady. Next it loops over StGo again, then hands StGo to fm1.hPCL.Rfl_REG_PileUp. Last it loops again over StGo to call Write_COMr_PileUp for each starting axis. Rfl_REG_PileUp writes the RFL for the flagged axes but clears the array it receives. Because the same StGo instance is reused, the final pass sees only false entries and never writes COMr. The RFL is piled up, but the command that would run the motion is never sent. No other method seems to need StGo, so I'm dropping the field and using a local go array sized 4. I pass Rfl_REG_PileUp a clone so its clearing can't affect the loop after it. A comment will warn that the callee consumes its argument. I considered reordering so the COMr writes come before Rfl_REG_PileUp, but the hardware order matters and should stay as it is. The first loop now runs only up to ep.ExeAxisCnt, and entries beyond that stay false, which matches the old explicit check.

The UI test for highlighting and the tooltip needs to pin this down. A timer polls every 100 ms until pulse[0,3] and pulse[1,3] show an image and the tooltip on pulse[0,6] is non-empty, or 3000 ms pass. Only then does it stop. It then asserts that stopping completes within 1000 ms and that the tooltip starts with the expected message and ends in "ms ".